When there is no network and the player opens the challenge list, the game should sit on the connecting window while the login is still pending. Once the login fails, it should leave that window without showing the challenge list. Login should behave like a real, non-blocking request, not finish instantly.

Today CloudLoginManager.AutoLogin sets CurrLoginState to Logining and then calls KiiStore.Login(m_deviceId) synchronously, checking the returned user on the spot. Login therefore resolves in the same call, so there is never a stretch where the UI has to wait on the connecting window. That is why the no-network path to the challenge list can't be tested, and why it can't behave the way it would with a real backend. I plan to give KiiStore.Login a callback and move the rest of AutoLogin into an OnLogin(KiiUser) handler. That handler sets m_user, marks the state LoginFailed when the user is null, and carries on otherwise. Making Login return a task instead would probably clash with how the rest of the code polls CurrLoginState.

Every caller of Login has to change. The SocialTests seed helpers, for example, need to capture the user in a lambda. That probably relies on the test store invoking the callback synchronously, so someone still needs to check that. The new test plays "NotReachable" through wait 1, MainBtn, ChallengeBtn and a show. It checks that UIConnectWaitting is present at that point. After wait 11, neither UIConnectWaitting nor UIChallengeList should be showing.